The Power Search wizard still loads a saved share list from a profile through the old database helper, while the other permission wizards now take those lookups from the reports helpers. The wizard should load saved share folders the same way, so share-list handling stays consistent across the wizards.

In frmPowerSearchWizard, the folder-selection path handles a tree node in two ways. A node whose stDC starts with "*$^&@" is added to GridFolderList as a single shared folder. A node tagged "ShareList" (when the run is not cancelled and stDC is non-empty) fills dsWKSIDs by calling DataAccessLayer.DatabaseHelper.GetSavedShareFolders with the node text. It then keeps dsWKSIDs in _profileShares and passes it to AddSharesFromProfile. The companion wizards, frmBRWizardForPermission and frmDACWizardForPermission among them, are switching that same call to NtfsSecurityReports.ReportHelpers.GetSavedShareFolders. Leaving this form on the old helper would split where saved share lists are read from.

I'll change only the qualifier on the call. The arguments, the branch condition and the follow-up stay as they are. I assume the new helper fills the by-reference collection the same way, which still needs checking. A test should check that picking a saved "ShareList" node fills GridFolderList and sets _profileShares to the loaded shares.